The user TRC profile copy in the resource manager view model refers to result codes by names that do not fit the PrintService enumerations the rest of the CMS code is moving to, so it probably no longer builds. The copy flow must keep working against those enumerations. A name clash is still retried once with force on. Modify-NG, disk-full and other failures still log and show their messages, then report a generic error. The max-entry case still reaches the caller as its own distinct result.

Today the copy handler switches on the ResourceResult returned by ResourceProxy.CopyUserTrcProfile. On SameName it sets BFORCE to true and sends the same request again. On RscModifyNG and DiskFull it logs, shows "jobRes_ResourceList_Modify_NG_Edit_Error" or "jobRes_ResourceList_DiskFull_Add_Error" with CopyName, and calls completeCallback with ServiceResult.CopyFilesFailed. On Error it logs and calls completeCallback with ServiceResult.CopyFilesFailed, without showing a message. On ControllerMaxEntries it passes ServiceResult.ControllerMaxEntries up without a message, so that CopyExecute can show the max-entries text. The retry callback handles its own failures the same way.

The problem is naming, not behaviour. The neighbouring models are being moved to the Rsc-prefixed ResourceResult members: RscUsing, RscMaybeUsing, RscLocked, RscMaxEntry, RscSetNotExist. SameName, ControllerMaxEntries, CopyFilesFailed and ServiceResult.ControllerMaxEntries do not fit that set, so this file has to follow. The server's "name already taken" answer becomes RscExist, and the max-entry case becomes RscMaxEntry. The failure outcomes map onto ServiceResult.Error and ServiceResult.ProfileNumError. I am keeping the structure of both switches as it is. I only rename the case labels and the callback values, and I add no translation layer or compatibility aliases. The other files are changing their references directly, and mirroring that keeps the code base consistent.

The mapping needs care. Three failure paths that used to report CopyFilesFailed now all report Error. Any caller that told a copy failure apart from a generic error loses that difference, so CopyExecute and any other consumer of completeCallback still need a look. The max-entry path must stay distinct. If I folded it into Error, CopyExecute could no longer show the max-entries message naming CopyName. I still have to confirm that CopyExecute handles ProfileNumError the way it handled ControllerMaxEntries. The comment over that case stays true only if it does. The forced retry must keep setting BFORCE before the second call, and its failure cases must use the same new values as the outer switch, or the two paths would report different results.

Other parts of the code probably still use the retired names, for example code that builds or compares these results, or other copy flows. They have to be renamed in the same pass for the project to compile. The message keys and log texts do not change.

A test should mock ResourceProxy.CopyUserTrcProfile and check several things. RscExist triggers exactly one more call with BFORCE true. RscModifyNG and DiskFull each show their message with CopyName and complete with ServiceResult.Error, on both the first call and the retry. Error completes with ServiceResult.Error without a message. RscMaxEntry completes with ServiceResult.ProfileNumError and shows nothing at this level.